The localization methods and several helpers use vague or misspelled names. Examples are the `Mas` parameter, `LanguageGhange`, `AddDataTimeColumns`, and parameters named after one specific control, such as `comboBox3`. Readers can't tell what these hold. Rename them to say what they mean, and leave behavior unchanged.

`LocalizationAutorization` takes a string array called `Mas`. From its doc comment, the array is the ordered rows of the Autorization language file. Index 0 goes to the form title. Indexes 1 and 2 go to the two labels, and 3 and 4 go to the two buttons. Three role names are copied from offset 5 into `UsersType`. `Mas` tells the reader none of that. I'll rename it to `Descriptions` here, in `LocalizationMainForm`, and in the `Localization` local that builds the array and passes it on. That way one name follows the data end to end.

This is a pure rename. The indexes, the `Array.Copy` offset and the length bound stay as they are. It makes sense to fix the nearby misnamed identifiers at the same time. That includes `LanguageGhange` and `AddDataTimeColumns`, plus the parameters named after one control, like `comboBox3` and `dataGridView7`. Every call site needs a look so the build still passes. No new test is needed beyond checking that each form still shows the same captions as before.